The tuple alias at the top of the downloads service is called DispatchItem, yet it only pairs a UTC timestamp with a Row so Rows() can sort entries by date. Nothing is dispatched, so the name misleads readers. Rename it to say what it holds.

Today the file declares a using alias, DispatchItem, for a tuple of a DateTime WhenUtc and a DownloadsService.Row. Rows() builds a List of these, adding browsed downloads keyed by StartedUtc and then walking _app.Precache.Items. The alias is really just "a row with a date attached" that exists for ordering. The word "dispatch" suggests a queue or work item, which sends readers looking for behaviour that is not there. I'm renaming it DatedRow because it describes the shape exactly. I'm keeping it a file-level alias rather than promoting it to a record, since it is only a local sorting aid and a new type would add ceremony for no gain.

The change is purely a rename, so tuple element names, sort order and output stay the same. A using alias is scoped to this file, so other files cannot reference it. I do still need to replace every remaining DispatchItem in this file so it compiles. No new test is needed. Existing tests on Rows() ordering should pass unchanged.